The monster guess dropdowns no longer line up with the clue enums. The behaviour, eats and leaves-behind choices map to enum members like ALCOHOL, STRANGE, SCRATCHES, DEADCHICKEN and SKULL, but the shared monster data and the clues now use a different set of names, and the bone clue stands for a bone, not a skull. A player's dropdown pick has to mean exactly the value each catalogue monster reports, so guesses compare correctly with the monster's clues.

In Start, DropdownManager fills three dictionaries that map localized dropdown strings to enum values. Behaviour goes to ALCOHOL, SCRATCHES and STRANGE. Eats goes to the DEAD-prefixed animals. The bone string goes to SKULL. The enums are now redefined across the project. BehaviourEnum has NONE, ACTING_STRANGE, ALCHOHOL, SCRATCHS and SCREAMS. AnimalEnum is a byte enum with plain CHICKEN, COW, PIG and SHEEP. LeaveBehindEnum has NONE, BONE, DIRT and HORN. The old member names no longer exist, so this file stops compiling and the mapping has to follow.

I keep the dictionary layout and the localized string fields as they are and only point each entry at the new member. ScreamsString, HornString and DirtString already match. NoneString still goes into all three maps with the NONE member of each enum, so the "none" choice keeps working. One alternative would be to add aliases in the enums so the old names still compile, but the enum comments say members are deliberately distinct so that Enum.GetValues lists each value once. I use the canonical names, even the odd spellings ALCHOHOL and SCRATCHS, because BehaviourToStringMapper uses them too.

Other callers of the old names still need a look. AlchoholRoom now compares against BehaviourEnum.NONE instead of MonsterBehaviour.NORMAL, and there are probably more. A test should check that each dropdown string maps to the value the catalogue monsters return from GetBehaviour, GetEats and GetLeavesBehind. It should also check that choosing bone matches a monster whose leaves-behind is BONE.